The test helper that creates a presentation with its description inserts the presentation right away, with only a code, the description, an administration route and an active-ingredient code. Tests for a presentation's page also need a unit of measure and a therapeutic group, and today they cannot set these before the row exists. Setting up such fixtures should not require extra parameters or an update after the insert.

Right now `Alta.Presentacion` inserts the description first, since its id is computed on insert. It then builds the presentation with the code, that description id, route "VO", the `principio` argument and the active flag, inserts it and returns it. Every existing caller passes `null` for `principio`. A fixture that also needs `CFG_CAT_FAR_UnidadMedida_Codigo` or `CFG_CAT_FAR_GrupoTerapeutico_Codigo` has two options. It can add more optional parameters, which bloats the signature for every caller. Or it can modify the row after inserting it, which sends the setup through the very modify path that `ModificarUnaPresentacionCambiaSuEstadoActivo` is meant to test.

I'll have the helper still insert the description but return the presentation without inserting it. The caller fills in whatever else it needs and calls `InsertPresentacionFarmaceutica` itself. The `principio` parameter goes away because a caller can simply set the field, so `activo` moves up to the fourth position. Every call site has to change. In this file, `AltaModificacionYBusquedaDePresentacionesYSusDescripciones` builds both presentations, inserts them and then reads the description ids off them. The other test inserts the helper's result directly. The product test's call also needs to wrap the helper in an insert. These tests should keep checking the same things as before: the two description ids differ and each resolves to its own text, and code 9703 still starts out inactive before it is modified.